In the Store forms, the code that copies goods rows from the dataset into good objects stores the "GoodName" cell in a throwaway local before assigning it. This adds noise with no benefit. Assign the value directly, keeping behaviour the same, to match cleanup elsewhere.

There are two places in this file that walk the "Goods" table by row and column: one fills `good` and the other fills `newGood`. When the column name is "GoodName", each one reads `ds.Tables["Goods"].Rows[i]["GoodName"].ToString()` into a local `goodName` and then assigns it to the object's `GoodName` on the next line. Nothing else reads that local. It is only an extra line, the same one-use-variable pattern I am removing in the CS, Scale and StokTaking forms. I considered pulling the shared column-copy logic of the two loops into one helper. That is a larger refactor, so I leave it out and only inline the value, which leaves the structure alone.

Behaviour stays the same. The same `ToString()` call runs once, in the same order, so a DBNull still becomes an empty string. The else branch and the loop bounds do not change. No other part of this file needs to change. A test could import a dataset whose "GoodName" is null or contains Persian text, and then check that both the existing-good path and the new-good path produce the same `GoodName` as before.